The local variable names in the driver-version check and the image-saving code are hard to read. Several carry leftover numeric suffixes (`registry_location2`, `registry_key2`, `maxVersionStr2`, `encoder1`, `encode2` to `encode4`), one is misspelled (`maxVesion`), and the snake_case ones do not match the camelCase used elsewhere in the file. A related barcode report setting variable also has a meaningless suffix. I want clear, consistent, correctly spelled names that say what each value holds, so the code is easier to review and maintain. Behaviour, settings paths, log output and return values must not change.

In `checkDriverVersions` the method reads two settings, `/appconfig/driver/registry-location` and `/appconfig/driver/registry-key`, into `registry_location2` and `registry_key2`. If either is empty it runs the file-version path, which compares each listed driver file's version against a `Version` parsed from the node text. That local is called `maxVesion`. Otherwise it reads the version from the registry and compares it against `/appconfig/driver/maximum-compatibility/registry-version`, which is held in `maxVersionStr2`. Further down, two switch statements pick a bitmap encoder by file extension and save either `image` or `rawData` to `stream`. Their encoders are named `encoder1`, `encode2`, `encode3` and `encode4`, and even the prefix is inconsistent. None of these names is wrong in behaviour, but the suffixes hint at earlier copies that no longer exist, and the typo makes searching for "maxVersion" miss the file branch.

I plan to rename only. `registry_location2` becomes `registryLocation` and `registry_key2` becomes `registryKey`, matching the camelCase locals around them. `maxVesion` becomes `maxVersion`. `maxVersionStr2` becomes `maxVersionSetting`, which says the value comes from configuration and is still a string. The encoders become `pngEncoder`, `jpegEncoder`, `gifEncoder` and `bmpEncoder`, each named after its format. In the barcode report code, `barcodeData1` in both the USB and SPCI sections becomes `configuredBarcodeData`, because it holds the value read from the settings node.

The code itself suggests a few other cleanups. The empty-string declarations followed by assignment could be merged. The two nearly identical encoder switches could become one shared helper. I am leaving both alone on purpose. Merging the switches changes structure and would need its own review of how `image` and `rawData` are created. Keeping this to names means anyone reviewing it can confirm at a glance that nothing observable moved. The settings paths, the `"0.0.0.0"` defaults, the log messages and the `DriverStates` return values all stay as they are.

Scoping is where a rename can break things in C#. All case sections of one switch share a single declaration space, so the four encoder names must differ within each switch, and they do. The two switches are probably in different methods, so reusing the same four names there should be fine. I still need to confirm that no enclosing block already declares a `pngEncoder` or similar. `maxVersion` already exists in the registry branch, and the file branch will now use the same name. The file branch sits inside the `if` and the registry branch inside the `else`, so they are sibling scopes and do not clash. I still need to check that nothing at method level declares `maxVersion`, which would turn this into a compile error. I also need to check whether the class has a field or property named `registryLocation` or `registryKey`. A local with that name would shadow it silently.

Beyond these, I should search the project for any other references to the old names, such as commented-out code or string-based reflection, although locals are very unlikely to be used that way. The remaining files touched by the same cleanup should follow the same naming pattern.

Since behaviour must not change, the main check is that the build is clean with no new warnings about hidden or unused locals. The existing tests for driver state detection should pass unchanged for both the file-version path and the registry path. A useful test saves an image under each of `.PNG`, `.JPG`, `.GIF` and some other extension, and confirms the output uses the matching format. That shows each renamed encoder is still wired to its own case.